The button that opens the parcel-counter web login builds its URL from the stored customer number and password, but it does not get their actual text. The login page receives the wrong values. The URL should carry the real customer number and password.

Button2_Click reads netfunc.UserId.Data and netfunc.password.Data with System.Convert.ToString. It escapes the user id directly into kdnr. It passes the password through decodersa and falls back to an empty string before escaping it into passw. These Data fields are probably Delphi-style string holders. If so, Convert.ToString returns the object's general string form and not the characters the account holds, so kdnr and passw end up wrong. The same pattern appears at other call sites for mandant, depot and acc_kind. I want one consistent fix everywhere, not per-site casts that guess the runtime type.

I will switch both reads to the Delphi runtime's cjp conversion. In this file I reach it through the DelphiSystem name, so I still need to check that this alias resolves here. Everything else in the method stays as it is: the weburl wrapper, Uri.EscapeDataString and the ?? "" fallback. A test on this button should check that kdnr in the generated URL equals the real login id, for example 4720. Tests elsewhere should check the stored mandant and ppcustno values and the "-Login Konto" entry.